The seasonal tests each keep their own copy of test plumbing that other test classes probably need as well. That plumbing is a string that switches every event off, a helper that starts a second run past the tutorial with a given event settings file, and a helper that reads a private field through reflection. The shared test driver already knows how to start past the tutorial, but it cannot take event settings, so each class rebuilds this itself. These helpers should live in one shared place, so every test can set up an event and inspect a scene's private state the same way.

Right now SeasonTests defines an ALL_OFF string that lists every event switch: the Valentine's, White Day, Tanabata, pajama party, Halloween and minigame flags, plus the Christmas, winter Christmas, sports fest and days-til-Halloween counters, all set to zero or false. It also has a private _Cafe(settings) that does a first GameRun, runs 300 frames, saves HasDoneTutorial as true and keeps the folder. Then it writes the settings into GameParam.SETTINGS_FILE_NAME in that folder and starts a second GameRun that runs until the café. Its private _Field<T> reads a non-public instance field by reflection. The pie game, candy-cane catch, Christmas tracker and a later star-scene test all depend on these.

GameRun already has a PastTutorial() that does everything _Cafe does except write the settings file. _Cafe is really PastTutorial with one extra step, and the file copied that sequence instead of reusing it. Any other test class that wants a seasonal scene, or wants to reach into a scene's private state, would have to copy all three helpers again.

I'm giving PastTutorial an optional settings parameter that defaults to null. When it is non-null, the method writes the file into the kept folder before the second start. Existing callers of PastTutorial() need no edits and keep the same behaviour. I considered a separate overload or a new method named after the café, but an optional argument keeps one path for starting past the tutorial. The all-off string becomes a public const on GameRun, ALL_EVENTS_OFF. The reflection reader becomes a public static GameRun.Field<T>, with the same NonPublic | Instance lookup the private copy used.

In this file, ALL_OFF stays as a local name but is set equal to GameRun.ALL_EVENTS_OFF, so BEFORE_HALLOWEEN can still build on it. It has to remain a const for that concatenation to compile, and that works because the shared one is also a const. Every _Cafe call becomes GameRun.PastTutorial, and every _Field call becomes GameRun.Field. There are several _Field calls: the prize screen root, the four borders, the items list, the good list, the stocking, the state field, the brown meter, the portraits, the page pegs and the stars root. The star test also sets m_starRends by reflection directly. That is a write, not a read, so it stays as it is and still needs BindingFlags. I'll check whether the System.IO and Reflection usings are still needed here once _Cafe is gone. Reflection clearly is still used.

On edge cases, the file write has to happen after the first run is disposed and its folder kept, and before the second run reads it, which is the same order _Cafe used. A null settings value must not create an empty file, because that might override the game's own defaults. Field will still throw a null reference if a field name is misspelt. That matches the old behaviour, so I'm not adding special handling.

The tests themselves are the check. All four season tests should pass with their assertions unchanged: the Halloween pie scene type, the ladder prize, the candy-cane banking, the tracker's "3/32" count and page flip, and the star scene. Together they show the settings file still reaches the second start and the shared field reader returns the same objects. Other users of PastTutorial() should behave exactly as before.